Reading measurement arrays from the BG1000A can crash with an index-out-of-range exception when the instrument returns fewer values than the requested measurement count, for example when the buffer holds fewer readings than asked for. Several generic read methods share this failure. Reads should complete and return whatever values the instrument actually delivered, not throw, so that test sequences using these methods don't abort on a short reply.

In each of these read methods, `measurements` is allocated as `new T[measCount]` (in the later two methods I expect the same size, but I'll confirm). The parsed reply becomes `mea` via `result.ToArray()`. A loop then runs from 0 to `measCount`, converting each `mea[loop]` with `Convert.ChangeType`. The loop bound comes from the requested count, not from the data received. When the instrument answers with fewer entries than `measCount`, `mea[loop]` goes past the end of `mea` and the method throws.

The fix is to bound each loop by `mea.Length`, so only values that actually exist get converted. Any remaining slots in `measurements` keep `default(T)`. I'm keeping the array sized by `measCount` so callers still get the length they asked for. I'm not resizing to `mea.Length` because that would change the contract callers may rely on. The same loop appears six times and all of them need the same bound, so I'll change every copy. One edge case remains. If the instrument ever returns more values than `measCount`, the loop would now index past the end of `measurements`. I need to check whether that can happen, and whether clamping to the smaller of the two lengths is warranted.

A test should feed a reply shorter than `measCount` and confirm that no exception is thrown. It should also check that the leading entries match the converted values and the trailing entries are the default. A second test should cover a reply of exactly `measCount` values to make sure the normal result is unchanged.